The date-history screen (日付履歴表示) does not show the transfer date (振込み日) for a family whose payment has been completed. After completion is registered, choosing 振込み日 should list that day in Japanese-era format, so staff can confirm when the transfer happened.

The completion test in 状況履歴Tests registers 支給完了 for a family, checks that btnExcel is enabled, and asserts the two confirmation messages. Nothing checks that the history keeps the transfer day it was given (2032-03-03 here), or that frm日付履歴表示 can show it. The date-history form probably builds its rows from the history records for each selectable date kind. The 振込み日 choice likely either reads the wrong column or is not offered at all, which would explain the empty result. I still need to look at how cmbDateSelect is populated and how the query behind dgvHistory filters by date kind.

For the test, I open frm日付履歴表示 with (0, 0, FAMILY + 1) after the completion flow and set cmbDateSelect.SelectedValue to "振込み日". Then I assert that the first cell of the first row equals C日付.和暦変換 of that date in "gy年M月d日", so the test follows the form's own era formatting. The date-history check must open no message box, because the existing assertion on mMessages comes after it and still expects exactly the two completion messages.